The Ethernet printer settings in system configuration 2 (Draviria room number, Markoprint line number, the Markoprint date-print flags and the date setting) are written to system2.cfg but never read back. A saved value is lost on reload. These settings should load the way they are saved.

Right now the round-trip test saves a filled SystemConfig2, swaps in a different object and reloads it. It then compares the two while skipping Modbus, barcode, EthernetLocalPort and five Ethernet printer fields. The comment says those printer fields are written but not read, on the grounds that no screen sets them. That is weak. A screen added later could set them, and a file written by another unit could carry them, so silently dropping them on load is a latent bug. The loader in LoadSystemConfigurationFile2 probably needs to parse DraviriaRoomNumberEthernet, MarkoprintLineNumberEthernet, IsMarkoprintDatePrintEthernet, IsMarkoprintTodaytDatePrintEthernet and MarkoprintDateSettingEthernet. It should use the same keys and formats the saver writes, which I still need to check.

I'd rather fix the loader than keep the exclusions. Then the test can drop those five names and only skip what truly isn't stored in system2.cfg: Modbus, barcode and the local port. Older files without these keys should still load with the defaults. The test should pin down that every field of the filled config survives a save and load unchanged.